In the move-dungeon list, codes 830110057 through 830110059 are treated as content entries when an area is chosen, but Setup still treats them as ordinary stages and locks them until cleared or unlocked. These entries should show as unlocked, like the other content entries.

Setup in UIMoveDungeon checks each stageCode. Any code outside 830110001 to 830110056 is treated as a normal stage. For those, it looks up FindStageClearInfo and IsExistUnlockStage and marks the entry locked when there is no clear record and no unlock. Further down, the area-code handling treats 830110001 to 830110059 as content and casts those codes straight to ContentsType. Its comment even points out that this range is wider than the lock check. So 830110057 to 830110059 are content entries that still get a stage lookup in Setup. They probably never have clear info, so they stay locked.

I'll widen the upper bound in Setup to 830110059 and update both comments so they describe matching ranges. That is simpler than narrowing the content range, which would break how those codes map to ContentsType. A test should check that 830110057, 830110058 and 830110059 come out unlocked. It should also check that 830110060 and 830110000 still go through the stage lock check. Whether ContentsType actually covers the last three codes still needs a look.